The polygon surface options dialog is hard to maintain because several of its field names don't match what the controls are or what they're called at run time. The "show GE region" checkbox is a field called checkBox4, the help button is button1, and the mesh-mode group box is a field called pboxColor even though it is named groupBox2 and has nothing to do with colour. The Lisp string builder is also cluttered with throwaway temporaries and hard-coded π literals. I'd like the form cleaned up so names say what things are, with behaviour, output and settings left exactly as they are.

Right now the form declares checkBox4, button1 and pboxColor as fields. InitializeComponent immediately gives them the runtime names "chkShowGERegion", "btnHelp" and "groupBox2" and passes those same names as resource keys to ApplyResources. The handler is already called chkShowGERegion_CheckedChanged and it enables chkShowGridlines from checkBox4.Checked. The doc comment on InitializeComponent has to explain the mismatch. pboxColor is the worst case because the colour swatch is the PictureBox pbxColor, whose runtime name is "pboxColor". A reader sees pboxColor and reasonably assumes it means the swatch, when the field is really the group holding rbtnMeshAlongPath and rbtnMeshInsidePolygon.

My plan is to rename the fields to match their runtime names: chkShowGERegion, btnHelp and groupBox2. I'm keeping groupBox2 and not choosing something more descriptive. It matches the Name property and the resource key, and the form already uses groupBox3 and groupBox7, so the field, designer name and resources stay aligned. Changing any runtime Name or resource key is not an option, because the .resx entries are keyed by those strings and the layout and text would stop applying. Only the C# identifiers move. The pbxColor field and its "pboxColor" runtime name stay as they are, so the doc comment still needs one sentence about that case.

Every use has to follow the rename. That covers the declarations, the construction and property block in InitializeComponent, and the SuspendLayout and ResumeLayout pair on the group. It also covers the tabPage1, tabPage2 and form Controls.Add calls. The profile load and save of MeshShowInGE need it, as do the translated-text assignments (messages 8, 0xf2 and 0xf4), DefineLispString, and the comments that mention checkBox4. These fields are private, so nothing outside the class should reference them. A quick project-wide search for the old names is still worth doing, in case anything reflects over field names.

In DefineLispString, most steps copy _lispString into a local (str2 through str13) and then append to that local. str2 is even reused after the rbtnColorByLayer step. Appending straight to _lispString produces the same text in the same order. I'm keeping every separator, the "1 "/"0 " and "1 "/"2 " choices, and the bracketed RGB triple. The last item, ntxbDistToLeft, has no trailing space before the closing paren, and that stays too. I'm not switching to a StringBuilder. The goal is readability without changing output, and a handful of concatenations costs nothing here.

The 3.1415926535897931 literal in the rotation conversion and in the Rotation setter is the round-trip form of the double Math.PI. Substituting Math.PI gives bit-identical results, so the radians sent in the list and the degrees shown in the box don't change. The gridline value stays gated on chkShowGridlines being both checked and enabled. Save still stores the raw checked state. Checked is still set on chkShowGERegion before its handler is wired, so that assignment still fires no handler.

To test this, I'd build the Lisp string from a fixed set of control values and compare it character for character with the current output. That includes a rotation of 90 degrees giving roughly 1.5708 radians, and the setter turning π/2 back into 90. I'd also check that gridlines come out as 0 when the GE region box is cleared, that settings written before the change still load and save the same keys, and that the dialog still shows the translated texts and layout for the renamed controls.